In the grid snapping script, `touchUp` computes where the content should snap after a drag, but it keeps that value in a variable called `tempValue`. The name says nothing about what it holds. I want clearer naming there so the snap logic is easy to follow, with no change to how snapping behaves.

`touchUp` does three things. It rounds `rect.localPosition.x` to the nearest multiple of the cell pitch (`grid.cellSize.x + grid.spacing.x`). It then clamps the size of that value to half the difference between the content width and the scroll view width, keeping the sign with `Mathf.Sign`. Finally it stores the result as `targetPos` and clears `done` so the easing starts again. The value is a horizontal target position, so I am renaming it `targetX`. It is used only inside this method, so nothing else needs to change. A one-line worked example also helps readers: a pitch of 110 with x = -240 rounds to -220, and 740-wide content in a 300-wide view gives a limit of 220, so the target stays at -220.

This is a rename only. The arithmetic, the clamp and the `done = false` reset all stay exactly as they are. A test should check that a given position, pitch and pair of widths give the same `targetPos` as before. The worked example above is a good case to pin down.